When the mission is complete, or the game is in state 1, 4 or 5, every bar is supposed to be hidden. While a blood screen from a hit is still up, though, the per-health checks can turn a bar back on in the same frame. The hidden state should hold for as long as those states last.

At the top of the update, DeathScript hides every bar when stats.missioncomplete is set or stats.gameState is 1, 4 or 5. Further down, a block guarded only by bloodScr != null runs the per-health checks. That block works from the 1.5-second blood-overlay timer, and those checks can enable a bar again. So in those states, any frame with a live blood screen undoes the hiding. The existing comment even admits this.

I'll add the same negated state test to the bloodScr guard, so the health checks only run outside those states. I'll also update the comment to say so. A simple early return after the hiding block would be the other option. I'd rather not do that, because it could skip the texturetime accumulation and whatever else follows in the method. I still need to check that before assuming it's harmless.

One side effect: the blood-screen reset inside that block won't run during those states either. A leftover bloodScr probably stays until play resumes, and that needs a look. A test should put the game in state 4 with bloodScr present and check that no bar is enabled.